The stock cutter and the classes it works with are hard to read and maintain. Almost every call goes through numbered names, so you cannot tell what a call does without looking it up: counting parts, fetching a stock, rotating a part, marking it placed, sorting stocks, feeding values into the precision builder. Even the current sheet and the result map fields have meaningless names. Please give these calls and fields descriptive names across the cutters without changing any behaviour. Tests need to be able to walk the parts and sheets and check a finished layout.

StockCutter reaches its collaborators almost entirely through numbered members. It counts parts with GetParts().method_12() and fetches them with method_11(i). On each CutLine it calls method_37 to set the placed flag, method_36 to read it, method_32 to ask whether the part may rotate, method_26 to rotate it, method_29 to read the rotated state, method_30 and method_31 for the sheet index, and method_34 for the region string used in BuildIdSequence. Stocks are counted with method_42, fetched with method_39, reset with method_27, sorted with method_34, and the largest is found with method_36. The precision builder takes values through method_1 and returns its factor through method_3. The current sheet sits in gclass11_0 and the result map in gclass6_0. None of this says what the code does, and that makes the orientation, precision and result logic hard to follow.

The numbers also reuse across types. method_34 on a CutLine returns the region, but on the stock list it sorts by area. method_36 on a CutLine reads the placed flag, but on the stock list it finds the largest item. Parts count through method_12 and stocks through method_42. So I cannot rename by text substitution. Each call has to be mapped by the type it is called on. Parts and stocks can then share GetCount and GetItem, and line-level calls become SetPlaced, IsPlaced, IsRotatable, Rotate, IsRotated, GetSheetIndex, SetSheetIndex and GetRegion. Stock-level calls become SortByArea, ResetItems and FindLargestItemIndex. The builder calls become Add and GetFactor, and the two fields become CurrentSheet and Evaluator.

I would rather rename the members where they are declared than add readable wrappers next to the numbered ones. Wrappers would leave two names for every operation and let new code keep using the opaque ones. A real rename also lets the compiler catch every caller I miss. The derived cutters need the same treatment. The strip cutter in the LordeMex namespace still uses gclass41_0, gclass41_1 and genum5_0. ScheduleBuilder has its own names, segments, currentSegment and cutMode, for what appear to be the same nest-part array, current part and mode. I'll unify these on nestParts, currentPart and preferredMode so every subclass reads the same way. StockCutter probably needs a using for LordeMex once the shared types are resolved from there.

Behaviour must not move. The order of calls stays exactly as it is. In ApplyResults the part is first turned back to its initial orientation when initialStates differs from IsRotated(), then its coordinates are set, and only then is it rotated for the nested orientation. In ComputePrecisionScale the zero-trim skip and the order of values fed to the builder must stay, because they feed GetFactor. PlaceParts still resets and sorts the stocks before it picks the sheet with FindLargestItemIndex(false), and before TryResizeBuffer runs. The preview branch of BuildResult still passes zero sizes.

Since the names are declared elsewhere, the base class and the CutLine, RouteGroup, part-list and stock-list classes all change together. Anything else still calling the old names needs a look, which a full build will show.

For tests, a small assertion helper should walk the parts through GetCount and GetItem and skip those where IsPlaced() is false. It should look up each part's sheet through GetSheetIndex and check that the part starts at a non-negative X and Y within a tolerance. Its right and bottom edges must not pass the sheet's width and height, and no two placed parts on the same sheet may overlap. A placed-count helper alongside it lets a test check that a run places the expected number of parts. Together these pin the layout down, so any slip in the per-type mapping, such as swapping rotate state or placed state, shows up as a failure rather than a silent change.